The structural connections provider proxy releases its native object through `Module1.destructObject2`, a name that gives no hint of what it destructs. Readers have to trace the call to confirm it is the right teardown. We want the destructor call to say plainly which native type it tears down, matching the other proxies.

In the dispose path of this proxy, both branches run `destructObject2` and then `Module1.delete` with size 40. The first branch handles `disposing` with the local pointer. The second handles the owned `m_pOwnedObject` and runs only when it is non-null. The numbered name is unclear about what it releases. Sibling proxies such as the match-type proxy have replaced the same kind of numbered helper, `destructObject5`, with `DestructStructuralConnectionMatchType`. Others are getting descriptive names like `DestructCodeCheckingParameterServiceData`. So I will rename the helper to `DestructStructuralConnectionsProviderData` and change both call sites here.

This is a rename only. The delete size of 40, the null check and the branch order stay exactly as they are. Other call sites of `destructObject2` probably exist elsewhere and still need a search so nothing references the old name, and the declaration in `Module1` has to change with them. The existing dispose tests should still pass, and a build catches any call site I miss.